Several methods in the form code carry leftovers: locals that are assigned but never read, values computed and immediately overwritten, a random generator that is never used, and casts to types the value already has. They add compiler warnings and make the SNP drawing loop and the scale-combining code harder to follow. I want these cleared out so the code reads plainly, while drawing and output stay the same.

In the SNP loop, `cc` and `test` are written on each pass but nothing reads them, and `prevChr` is read only to feed `test`. `bitArray` only exists to seed `byteA`. Later `bitArray` gets a fresh array, but `byteA` never follows it, so that reallocation is dead too. Setting `tt = 0` right before a `for` that starts `tt` at -5 does nothing, and `rand3` is never used. I can allocate `byteA` directly and delete the rest. The `(Image)` cast on the new `Bitmap` is redundant because a Bitmap is already an Image. In the other file, `fScaleLevel` and `scountdown` are each computed and then overwritten at once. The `(float)` casts on `floatdata` are probably no-ops, since the element type is probably already float. I'll confirm that before dropping them.

One subtle point: the dead chromosome assignments call `Convert.ToInt32(listCHR[countSNP])` inside the try that catches `FormatException`. Today, a chromosome string that fails to parse ends up in that catch handler. Once the call is gone, such an entry takes the path a valid one would. I need to decide whether that is acceptable, or whether that parse was quietly acting as a filter, and I should check what the catch block does. A good test renders an SNP list that includes a malformed chromosome entry, plus the scale-combined image. It should compare the pixel output before and after to confirm nothing else shifts.